When the automatic continuation switches to another account, it writes the new login, but the continuation itself is never told that the target account has been applied. Its own view of which account is in effect can therefore fall behind, and later steps may act on stale state. I want a successful switch to leave the continuation knowing the target is applied, and never when the login write fails or is cancelled first. The runtime-exit wait and the desktop-opening path should also live in one reusable place instead of inline copies.

Right now `PrepareApply` waits up to 30 seconds for `runtimes.PrepareAuthMutationAsync`, rechecks the token, and returns the commit action from `SwitchService.PrepareAsync` unchanged. The controller runs that action, which writes the login, but nothing calls back into `continuation`. So its record of the applied account only changes if something else updates it. That gap is the bug. The fix is to wrap the commit: run the original `commit()` first, then `continuation.MarkAccountApplied(target)`.

The order matters. If the write throws, the mark is skipped, so a failed switch is never reported as applied. I keep the mark inside the returned delegate rather than calling it in `PrepareApply` itself. Preparing is not applying: cancellation or a refused switch can still come between preparing and the controller running the commit.

The runtime-exit wait is a lambda that calls `Proc.Codex()` every 200 ms. Each round it checks the token and uses a cancellable `Task.Delay`, and once no process is left it runs `runtimes.ConfirmQuietAsync`. I am moving it into a named `WaitForRuntimesToExit` method. That method still needs checking: it must keep the same cancellation behaviour and still confirm quiet only after the list is empty. Likewise, the inline `runtimes.Desktop.OpenManagedAsync` call becomes `OpenDesktop()`. I need to confirm that helper still passes `Installation.DesktopExe()`, the status callback routed through `Ui`, and `TryRecoverStartupBackend`. I also need to check which cancellation token it uses, since the current call passes `CancellationToken.None`.

Tests should pin three things. After the commit runs, the continuation reports the target as applied. A commit that throws leaves the continuation unmarked. Cancellation before the commit marks nothing.